Picking a folder for a record symbol through the property grid's folder dialog changes the record's Folder, but no undo step gets recorded. Undo then doesn't restore the old folder. Folder changes made in the grid should be undoable like other property edits.

The record symbol's Folder is exposed to the grid through a nested Property wrapper whose ToString returns Folder.ToString(), or "" when there is no folder. Under Mono, the property grid reads a property back after setting it. It raises PropertyValueChanged, which is where the undo step is recorded, only when the value it reads equals the value it set. Each read probably produces a fresh wrapper, so the default reference Equals fails, the event never fires, and nothing lands in the ActionManager. Recording the undo some other way would work around the grid, so I'd rather make two wrappers for the same folder compare equal. I'll override Equals by Folder and keep GetHashCode consistent, with a null Folder hashing to 0.

The test drops a StructRecordNotesSymbol and edits Folder through the grid. It sets SelectedPath on the dialog's TreeView to the Personal folder and presses AcceptButton. It then checks that Folder took the chosen path and that ActionManager.Undo brings back the earlier value.